The code-behind of the institutions, departments and plazas form has misleading names. The private method that reloads the grids and re-selects the right row after an add, edit or delete is called preSeleccionaMateria_AME, yet it has nothing to do with subjects ("materias"). In the department-delete check, the count of departments left in an institution sits in a variable named id2. These names make the code harder to follow. I want both renamed to say what they actually hold or do, with the form's behaviour left exactly as it is.

Right now every add, modify and delete handler in this form ends by calling preSeleccionaMateria_AME. It passes the action string plus the type-of-institution, institution, department and plaza ids. According to its own comment, the method only reloads when the action is "GUARDADO" and otherwise leaves the grids alone. The delete handlers pass "GUARDADO" with the deeper ids blanked out, so the selection goes back up to the parent level. At one level only the type id is kept, at the next the institution id, and at the next the department id. None of this touches subjects. The name is probably a leftover from a similar form, and a reader who trusts it will go looking for the wrong thing.

The second name is in the department-delete path. There, eliminaDepartamentoTableAdapter.GetData(id_tipo_institucion, id_institucion) returns a table whose first row's "n" column is compared against "1". If it matches, caso becomes "I", meaning that deleting this department empties the institution. The comment above it says it counts how many departments remain in the institution, but the variable that holds the result is called id2. That reads like an identifier, not a count. I'll call it numero_departamentos_restantes so the check against "1" explains itself.

I'm going with a plain rename rather than keeping the old method and adding a better-named wrapper, or just adding a comment. The method is private, so nothing outside the class can depend on the old name. A wrapper would only leave two names for one thing. A comment would still leave every call site reading "Materia". The other files being cleaned at the same time get the same treatment: local variables and a misspelled estaus_plaza get clearer names, and a raw (char)13 becomes (char)Keys.Enter. Those are readability fixes with no change in logic, and I'm keeping this one the same.

What has to change here is the method's declaration and every call to it. That means the save/delete branches and the add and modify paths at each of the three levels, including the add path that reloads near the end of the last handler. I'll keep the arguments of each call exactly as they are, including the blanked ids in the "ELIMINADA" branches. The goal is a pure rename, not a change to which row ends up selected. The method doesn't have the sender/EventArgs shape, so it is probably not wired up in the designer. Still, I'll search the whole project for the old name, including any other partial-class file of this form, so the build doesn't break over a caller I missed. For the count variable, I'll rename its declaration and both reads, the Rows.Count guard and the Rows[0]["n"] comparison.

Edge cases are about making sure nothing shifts. The empty-table guard on the count must stay in front of the Rows[0] access. The "1" string comparison must stay as it is. The method's own body and its "GUARDADO" gate are untouched, so any other action value still leaves the grids unchanged.

For verification, the build is the main check, because a missed call site won't compile. Beyond that, a manual or UI-level test should confirm the unchanged behaviour. Add, edit and delete at each level (type of institution, institution, department, plaza) and check that the grids reload and select the same row as before. Also delete the last remaining department of an institution and check that the institution-level case still triggers.